When gallery images are dropped on a folder in the library tree, their files should move into that folder on disk. The catalogue should follow: each image, virtual copies included, shows up under the new folder, leaves the old one, and stays there after the catalogue is reopened. If a file cannot be moved, for example because the target folder already has a file with that name, the image should stay where it was. The user should get an error that names only the files left behind.

The node manager already has a per-image MoveImage helper that repoints an image's path model at a destination folder and re-adds it to the cache and the folder's children. I'm giving FolderNodeModel a BindImagesToNodeAsync override that hands the drop to a new node-manager method. That method moves each distinct source file once, using a case-insensitive comparison. For every cached image with that path it calls MoveImage, so virtual copies move with their original. Images already in the destination are skipped. A failed move is collected rather than thrown, so one clash with a file of the same name doesn't abort the rest of the drop. At the end a single ShowError lists the failures. To show that error, NodeManager needs the dialog creator it already receives in its constructor, kept in a field.

In the test fixture, NodeManager is currently built with null for that dialog-creator argument. Any failure path would then throw instead of reporting. So the fixture needs a real object in that position, and it also needs a way to verify the message. I'm exposing a Mock<IDialogCreator> with DefaultValue.Mock, so that MessageBox comes back as a nested mock automatically. I'm also adding the Dialogs using for the interface.

The tests should pin down two things. First, a dropped image and its virtual copy both land in the second folder and survive a reopen, with no image marked lost. Second, when the destination already contains b.png, that image stays in the first folder and a.png still moves. The error text must contain "b.png" but not "a.png".